In the path settings dialog, local folders written Unix-style, such as /home/films, get dropped from the server list. Only drive paths like C:\Movie and \\ share paths are recognised. Such folders should be listed and saved like drive paths so the app works on Unix-like systems.

Form2 reads each line of the path list. The "Remote Path" marker line goes into neither list. A line with a colon at position 2 goes into ListBoxServer and serverList, and a line starting with \\ is treated as a share path. Everything else stays only in originalList. So /home/films never shows in the server list, and when the user saves, it is probably lost or moved, because it never reaches serverList. The fix is to treat a line whose first character is / as a local path, the same way as a drive path. I'd rather not try something like Path.IsPathRooted here. The other places in the project test with the same InStr or IndexOf checks, and Form1's target choice and the ComboBox filter are getting the same / rule, so all three should agree.

A test should load C:\old, a / root, and \\srv\share. It should check that the server list holds C:\old and the root, and the client list holds the share. After deleting C:\old, adding E:\more and saving, the root should still be in path.txt.